The folder-browse page does not build: two source files each declare the same `ShowFolder` page class, and each has its own load handler and designer init code, so the members clash. Both halves should build as one page. When the page loads, its title must be set and the folder grid shown, as well as the other file's load work.

Here `ShowFolder` is a plain class. Its `Page_Load` sets the title to "Browse Repository Folder", reads `RepID` from `VaultWebMaster` and calls `ShowFolderGrid1.DisplayGrid`. It also has its own generated `OnInit`/`InitializeComponent` region. ShowFolder.2.aspx.cs declares the same class with its own `Page_Load`, `OnInit` and `InitializeComponent`, which wire `WebMenu1`, `ButtonDo` and `Load`. I could move all of this code into one file, but that is a bigger reshuffle. Instead I make the class `partial` here and rename this `Page_Load` to a distinct grid load handler. I wrap this file's designer region in a conditional symbol that is never defined, so the other file's `OnInit` is the only one. The VaultService partials are being handled the same way.

The other file's `InitializeComponent` then has to subscribe the renamed handler to `Load` after `Page_Load`, so both run, in subscription order. Any other member declared in both files, `ShowFolderGrid1` for example, still needs a look. A test should check that the page compiles and that the title and grid appear. It should also check that each load handler runs exactly once per request and is not wired twice.